The marker web API class no longer builds against the current `ResultInfo` and `JsonMapper` APIs. Its JSON-parse error handlers set `more` and `exception` through object initializers or pass an `exception:` named argument, and these do not match what `ResultInfo` offers today. The tag-list read calls a `TryToObject` mapping method. I want the class to compile again with no change in behaviour. A reply that cannot be parsed must still give `ERR_JsonParseResponse` with the caught exception attached. An unreadable tag list must still turn the result into an error and leave the tags empty.

There are four catch blocks, one after each response parse. Each builds the failure result with an object initializer on `new ResultInfo(Result.ERR_JsonParseResponse)` that sets `more = null` and `exception = e`. The paged handlers (the page-result catch and three result-accumulating loops) use a different form: `new ResultInfo(Result.ERR_JsonParseResponse, exception: e)`. Neither form fits the `ResultInfo` signature the rest of the project now expects. The constructor takes the result code, then the extra detail, then the exception, and the exception parameter is named `ex`. So the member assignments and the `exception:` label both fail to compile.

I will use the constructor for every case and not try to make the initializer work again. The four simple handlers become `new ResultInfo(Result.ERR_JsonParseResponse, null, e)`. Passing `null` in the middle keeps the old explicit `more = null`, so the result holds the same data as before. The paged handlers keep their named-argument style and only switch the label to `ex: e`. This leaves `more` at its default, as it was before. Renaming the label instead of going positional keeps those call sites easy to read. I should still check that the default for the middle parameter is null, or at least whatever the old code relied on.

The three result-accumulating loops only replace `result` when `result.IsOk` is true. That guard stays, so an earlier error from another page is not overwritten by a later parse failure. The `page == 0 || complete_pages == all_pages` check that follows also stays as it is. The only thing that changes in those loops is how the error value is built.

The tag-list read converts `data` to JSON text and maps it back into a `List<string>`. Its comment says an unreadable reply should turn the result into an error and leave `tags` empty, and the catch does this through `RevisionControl.ProcessAsyncExceptionInfo(e)`. `TryToObject` does not fit that. Either it does not exist on `JsonMapper`, or, as a "try" variant, it probably swallows the failure and returns null, which would skip the catch and store null in `tags`. Calling `ToObject<List<string>>` instead throws on bad input, so the error goes to the catch as the comment describes. I will keep the `(List<string>)` cast even though it looks redundant, so I don't touch more than needed. I still need to confirm that `tags` starts out empty before the try, because the "leaves tags empty" promise depends on that.

Other parts of the project are being aligned at the same time. Enum aliases are being added to the operation code types, and a `Code` enum with `WEB_Custom` is being added to the logging class. These probably serve other callers in this same class. I should search this file for any remaining uses of those names, or of the old `ResultInfo` members, so nothing is missed.

A test should feed malformed JSON to each affected handler. It should check that the returned `ResultInfo` has `ERR_JsonParseResponse`, that its exception is the one thrown, and that its extra detail is null. For the paged loops, it should check that a parse failure on a later page does not replace an earlier non-OK result. For tags, a bad payload should leave `tags` empty and give the result from `ProcessAsyncExceptionInfo`, while a valid string array should still map correctly.